The pin pad controller no longer builds: where it hooks its callbacks onto the pin pad node, a local named `node` clashes with a `node` already declared in the enclosing method. The project must compile again, with the pin pad still reacting to GUI-behaviour and value changes.

In the block guarded by `flag2` (both `_baseGfx` and `_node` non-null), the code declares a fresh `syvelin.Eden.SceneGraph.PinPad node` and uses it to combine `onGuiBehaviourChangeCallback` into the node's delegate. `node2` is then used the same way for `onValueChangeCallback`. The compiler rejects the inner declaration because a variable called `node` is probably already in scope in the enclosing method. C# does not allow a nested scope to reuse that name.

Renaming the inner local would also work, but the outer `node` looks like it is meant for this value. So I assign `this._node` to it and leave the delegate wiring as it is. I still need to check that the outer variable's type accepts a `PinPad` and that no later code in the method relies on its earlier value. A test should confirm that after setup, changing the node's GUI behaviour or value still reaches the controller's handlers, and reaches each of them once.